When a batch waste is submitted without a detail model and the server's response does include line items, the printed or shown waste ticket still gets no detail model at all. It loses its lines and its header figures. The ticket should list the server's line items in that case. It should fall back to the rows still selected on screen only when the server returns none.

Right now the detail model is built from the response only under three conditions: the response is not null, response.wasteList is null or empty, and no detailModel was passed in. Its lines then come from the selected BatchCancelStockInfos. When the server does return wasteList entries, this branch is skipped. detailModel stays null, so the header figures such as WasteSpecies are dropped and the returned lines are ignored too. I will drop the empty-list condition so that the header is built whenever a response exists and no detail model was given.

Next I fill WasteList from response.wasteList, guarding against null with an empty list. I map productName, unitName, wasteQuantity as a string and wasteTotalPrice through ToDecimal. The selected-row loop stays, but it only adds a row when the server list is empty, so lines are not duplicated. A caller-supplied detailModel still wins. Tests should cover three cases: a response with items produces exactly those lines, a response with an empty or null list uses the selected rows, and a passed detailModel is left alone.